Two problems in the networking code. When a TCP connect fails, the freshly created socket is never closed and its handle leaks until finalization. Also, during certificate chain checking, only some chain error kinds (such as time nesting) are passed to the configured certificate policy. Revocation, basic-constraint and name-constraint errors are never offered to it. All of these should be.

The helper that opens a connection creates a Socket for the endpoint's address family and calls Connect directly. If Connect throws, the exception escapes and nothing closes the socket. I'll wrap only the Connect call, close the socket in the catch, and rethrow so callers still see the original exception. I prefer this to a using block or finally, because on success the socket must stay open and be returned. A test should make a connect fail and confirm the exception is unchanged.

In the chain-validation routine, each error category is tested with its own if block that masks errors and calls CheckCertErrorAgainstPolicy. IsNotTimeNested is the last of these, so revocation and constraint statuses never reach the policy. Writing eight more copies of that block would be repetitive. Instead I'll loop over an array of those flags and call the policy once per set flag, returning false on the first refusal, as the existing blocks do. Tests should set each flag alone and check that the policy is called with that exact flag, and that a refusal makes validation fail.